The evaluation-tree node that stands for a cell reference carries the opaque name KKV. Parsing code, the range checks, the visitors and the formula evaluator all test for it, cast to it or construct it, and nothing tells the reader that it means "cell reference". Give the type a descriptive name across the project so the tree-building and evaluation code can be read and maintained. Behaviour must not change.

In this file the parse-node switch turns tokens into tree nodes. For WIV.CF it builds a KKV from the token text. For WIV.QF it builds one from the row and column children. For a sheet-qualified reference it builds one with the sheet name, unless the inner token calls for a JKV instead. Each time, the reader has to look up KKV's declaration, whose summary says it represents a cell reference, to learn what is being built. The name is the whole problem. The construction logic is fine.

I'm renaming the class to CellReferenceNode rather than adding an alias or a wrapper. It is internal, so a straight rename keeps the surface small and leaves no second name. Every use has to move together. That covers the class and its constructor, and the copy method VF that returns a new instance. It also covers the `is` and cast checks in the sheet/cell reference pair comparison, the two LF visitor overrides, and the evaluator that turns a blank result into Number 0 when the formula is a bare reference. In this file the four construction sites change, and the CellRef arguments stay as they are. Any other use of KKV across the project still needs a search. The AKV visitor's LF declaration probably needs the same rename for the overrides to compile. A build is the main check. Existing tests should also pin that =A1 on an empty A1 still gives 0 and that sheet-qualified references still parse to the same CellRef.